In the receive-measurement sample's message loop, each dataset entry is first stored in one local and then copied into a second local inside every case of the message-type switch. This extra variable and the repeated copy make the sample harder to read, and it is meant to show a clear pattern. The code should work with each entry through a single variable, with behaviour unchanged.

Right now the loop over GoDataSet_Count(data) stores each GoDataSet_At(data, index) result in `dataset` and switches on GoDataMsg_Type(dataset). Then both the stamp case and the measurement case set `msg = dataset` before calling GoStampMsg_Count/GoStampMsg_At or the measurement accessors on `msg`. The comment in the stamp case already says the dataset entry itself is the stamp message, so the two variables always hold the same handle. The copy is pure ceremony, and it has to be repeated in any new case someone adds.

I'll assign the entry straight to `msg`, switch on GoDataMsg_Type(msg), drop the per-case copies, and remove the `dataset` declaration at the top of the method. I'm keeping `msg` rather than `dataset` because the case bodies already use `msg`, so they stay as they are. I still need to check that `dataset` isn't used anywhere else later in the method, for example in cleanup code, before I delete it. Types that fall through the switch are still ignored. A test only needs to confirm that stamp and measurement output stays the same for the same incoming data.